The quest icon on the selection screen's selector can show up outside Unlocks mode, and it throws a null dereference when a selector has no connected game cycle and the mode is not Unlocks. The icon should be visible only in Unlocks mode, and checking its visibility should never crash.

IsVisible in SelectionScreenSelectorQuestIcon mixes && and || without parentheses. Because && binds tighter, the expression reads as "(Unlocks mode and ConnectedGameCycle is null) or (CurrentScore is 0 and ProgressionManager's CurrentCycle equals ConnectedGameCycle)". That causes two faults. In any mode other than Unlocks, the first half is false, so evaluation falls through to ConnectedGameCycle.CurrentScore, and when the cycle is null that throws. When a cycle is set, the second half can make the icon visible even when the mode is not Unlocks.

The intent is plain: Unlocks mode is a gate over everything else. I keep the existing operands and wrap the disjunction in parentheses, so the result becomes UnlockMode == Unlocks && (cycle == null || (score == 0 && current cycle matches)). Short-circuiting then handles the null case, because CurrentScore is only read when the cycle is non-null. I don't add a separate early return because the fix is purely about grouping.

Tests should cover these cases:
- A non-Unlocks mode with a null cycle: returns false and does not throw.
- A non-Unlocks mode with a matching zero-score cycle: returns false.
- Unlocks mode with a null cycle: returns true.
- Unlocks mode with a non-current cycle, or with a nonzero score: returns false.